Clients that connect to the notification hub over long polling are registered with the wrong identity. Their connection entry gets no user id, tenant id or display name, or gets incorrect ones. As a result, lookups by user id such as GetUserConnectionInfo fail to find them, and they miss targeted notifications. Every transport should record the connecting user's correct id, tenant and name.

Right now SignalrHub takes ICurrentUserService through its constructor, and OnConnectedAsync copies UserId, TenantId and FullName from it into the static Connections map. That service probably resolves claims through IHttpContextAccessor. Under long polling, OnConnectedAsync does not run inside a live HTTP request, so the accessor has nothing to read and the stored identity is wrong. The hub's own Context.User and Context.UserIdentifier belong to the connection, so they are available whatever the transport is.

I'll drop the injected service and read the values straight from Context. The user id comes from Context.UserIdentifier. The tenant comes from the JwtTokenService.TenantIdClaim claim, and the name from ClaimTypes.Name. Both ids go through long.TryParse and fall back to 0, and a null user leaves DisplayName null, so a missing or malformed claim won't throw during connect. UserIdentifier depends on the configured user id provider, which probably maps to the id claim by default, and that still needs a check. I'll also add a short comment saying why the accessor isn't used here. A test should connect with long polling and assert that GetUserConnectionInfo returns the expected UserId, TenantId and DisplayName.